The private counter in the police appearance sequence is named `bossyuuTestState`, which looks like a typo for "Text". It tracks which recruitment text object is revealed next, so the misleading name confuses readers. Please rename it so the name matches its purpose.

In `PoliceAppear`, a private int, `bossyuuTestState`, starts at 0. It drives a switch. States 0 to 4 each play a sound and activate one of the `bossyuuText` objects in order, state 5 calls `gcPlay.PoliceNext()`, and the counter is incremented after every call. The field counts text reveals, yet its name says "Test". That reads like a leftover debug flag or a typo and hides what the field actually does. Renaming it to match the `bossyuuText1`… objects it sequences makes the intent obvious.

The field is private, so the only references should be the declaration, the switch, and the increment in this class. No serialized data or other class should depend on the name, though a quick project-wide search is worth doing to confirm. Behaviour stays exactly the same: same initial value, same states, and calls after state 5 still only raise the counter. There is no logic to test beyond confirming that it compiles and the sequence plays as before.